Some of the admin controllers use throwaway local names that say nothing about what they hold. The page-list action builds its table markup in a string called `temp3`, the page edit action loads its record into `lp`, and the ID generators use names like `TemID`, `so`, `count` and `l`. This makes the code hard to read and review. I want these locals renamed to say what they are: the HTML being built, the page, the next number, the zero padding, and its length. Nothing else should change. The JSON returned to the admin page and the models passed to views must stay exactly as they are now.

The page-list action looks up pages that are not deleted and whose `Ten_vn` contains the search title, newest first. It then builds the table one string concatenation at a time: a header row with a select-all checkbox, Featured Image, Title and Status columns, then a body row for each page. Each body row has a checkbox holding the page ID, an image and a title that both link to `Edit` on `Manager_Page`, and a toggle icon. Drafts get the `save_draft` class. All of this accumulates in `temp3`, which is finally returned as the `html` member of an anonymous object next to `success`. The edit action finds a `Page` by id into `lp` and passes it to `View`. The code works; the problem is only the names.

I plan to rename `temp3` to `html` and `lp` to `page`. In the ID helpers, `TemID` becomes `number`, `l` becomes `len`, `so` becomes `zeros`, and the other helper's `count` also becomes `zeros`, so the same idea has the same name in each place. I am keeping the edit a plain rename. I could also switch the markup building to a `StringBuilder`, or replace the hand-rolled padding with a format string. Either would change how the code runs, though, and mixing that into a rename makes the review harder. Those belong in a separate change if anyone wants them.

The one spot to check is the anonymous object. With the local now called `html`, the initializer reads `html = html`. That is legal C#: the left side names the member and the right side is the local. It also keeps the member name `html`, which is what the client script reads, so the JSON key does not change. I am keeping the explicit form instead of the shorthand projection so the key stays obvious to a reader. The `success` text stays the same. In the edit action, `page` does not clash with anything in the method, and `View(page)` passes the same object `View(lp)` did. For the ID helpers, I have to check that the new names don't shadow a field or another local in those classes. I also have to rename every use inside the nested loops and the return statements, so that no old name is left behind to break the build.

I am not changing any markup, encoding, URLs, or query conditions. Every character of the generated table should come out the same.

To test this, I will check that the list action returns identical JSON before and after, for a search with several pages including a draft, and for a search with no matches, which should still return just the header and an empty body. The edit action should return a view whose model is the requested page. The ID helpers should give the same result as before for a null or empty last ID, which returns the prefix plus "00001", and for an ordinary last ID.